When the launcher unpacks a game archive, it gives full control of the install folder, and of every folder it creates, to everyone on the machine rather than only to the person running it. It also writes each archive entry wherever its name points. An entry named with "..", or with an absolute path, can land outside the install folder. Extraction should grant access only to the current user and should write nothing outside the chosen folder. The game is still unpacked normally, and an entry that would fall outside is simply left out.

Right now the extraction routine calls GetAccessControl on the target directory. It adds a FullControl allow rule for a SecurityIdentifier built from WellKnownSidType.WorldSid, inherited by containers and objects with NoPropagateInherit. For each folder entry it does the same thing again on the folder it just made. I want the same rule with the same inheritance flags, but with the identity taken from WindowsIdentity.GetCurrent().User. The launcher still has full control of what it unpacks, and other accounts stop getting it.

The second problem is in the loop. It builds fullfoldname with Path.Combine(directory.FullName, foldname) and trusts the result. Path.Combine does not collapse "..", and it returns the second argument alone when that is rooted. The existing filters only look at a trailing backslash, "\server\", and a few file endings, so such names pass straight into Directory.CreateDirectory or the file-write branch. I'll add a small insideFolder helper. It runs Path.GetFullPath on the combined name, after turning backslashes into the platform separator, and checks with an ordinal StartsWith that the result begins with the folder's FullName, trailing separator trimmed, plus one separator. Adding the separator matters, because otherwise a sibling such as "game2" would match a folder called "game". I'll call the helper in both the directory branch and the file branch. An entry that fails simply falls through and is skipped, with no exception, so one odd entry does not abort the whole install.

Some edge cases need checking. An entry that names the root folder itself ends in a separator and still passes, which is harmless. Ordinal comparison is fine because the prefix comes from the same directory.FullName used to build the path, so casing agrees. Names that are plain and relative behave exactly as before.

The launcher has other fixes going in alongside this one: a cross-thread Invoke for the promo image, and a null return from the DLL resolver for resources that are not embedded. They don't touch this code. A test should extract an archive holding a normal entry, a "..\" entry and a rooted entry. It should check that only the normal one appears and that nothing is written outside the folder. It should also check that the access rule on the folder names the current user and not Everyone.